Heroes put into a battle from a level's hero list arrive with no model and no weapon, so there is nothing visible to animate or cast a shadow. The shadows are never started when a level finishes loading. The battle's HP bars are an empty placeholder object: no bar exists per group and nothing follows a group's remaining life. A hero created from a room item should appear with its body and the weapon of its fashion, its animation events wired up, and shadows drawn. Each group named by the behaviour tree should get an HP bar that tracks that group's life.

Today `CreateHero` builds the `Role` game object, places it and sets its mesh agent speed, then starts the `HeroCreated` coroutine straight away. Nothing loads a body, so `role.bodyObj` stays unset and anything that depends on it has nothing to work with, including visibility, animation events and shadows. The `isLoadEnd` setter joins realtime PVP and fires `SceneLoadEnd`, but nothing starts `CharacterShadow`, so no shadows are set up even for roles that do have bodies. `InstallBTHP` accepts three group numbers, ignores them and creates an empty "BTHP" object. `GroupLifePercent` is an instance method that only sums roles passing `is_in_local_group`.

For the body, I want to use `CharacterFashion.getFashionBody` with the item's `typeid` and `fashionID`. It already produces the model with the fashion's weapon under its parts, which is the point of going through fashion rather than loading a bare model. Its result arrives through a callback and may come later, so the coroutine that hands the role to `onCreated` has to start inside that callback. In the callback I parent the body to `role.cachedTransform` without keeping world position, assign `bodyObj`, and call `AnimationEvents.Get` on it so animation events reach the role.

Two cases need care. If the body fails to load and comes back null, I still start `HeroCreated`, because otherwise the caller would never hear back. If the role has been destroyed before the load finishes, I skip attaching the body but still run the coroutine as before. I'll update the comment so it says `onCreated` fires only once the body is in place.

Starting the shadows belongs in the `isLoadEnd` setter, next to `SceneLoadEnd` and guarded by the same `value` check, so `CharacterShadow.Intance.Init()` runs once when loading completes. The setter already returns early when the value is unchanged, which keeps `Init` from running twice.

For the HP bars, I'll turn the group life sum into a static `GroupLifePercent(int group)` that filters on `role.group == group`. The existing instance method delegates to it with `Role.local_group`, so current callers keep working as long as that matches what `is_in_local_group` meant, which I should confirm. `InstallBTHP` then creates a child `UIProgressBar` named "hp<group>" under "BTHP" for each argument. It skips a group whose bar already exists in that call, because the tree may pass the same group twice. Each bar goes into a dictionary keyed by group, and a `LateUpdate` sets each bar's value from its group's percentage. I use `LateUpdate` so damage dealt during the frame is reflected. A null check covers bars destroyed elsewhere. I considered having roles push their own HP updates, but polling keeps all the logic in `Level` and needs no hooks in `Role`. The `InstallBTLabel` comment should just say plainly that it only creates an empty object.

Tests should cover the following. A hero created from an item with a shipped type and fashion becomes visible, its body is a child of the role's transform, the weapon sits under `CharacterFashion.mPartsSig`, and the body carries `AnimationEvents`. An HP bar reads 1 at full life, drops to the right fraction when one of two roles in its group takes damage, and the bar for another group is unaffected. The shadow test should rely on the level starting the shadows at load end.